Several local variables in the form control's query builders and in `_cargadatos` have names that mislead anyone reading them. The list of join clauses is called "inner joins", but every clause in it is a LEFT JOIN. The loop variable over the collected fields differs from the list it walks only by letter case. In `_cargadatos`, a variable named like the SQL text holds a detail table's name, and the saved grid position has a throwaway name. I want these locals renamed to say what they hold, with generated SQL, error messages and load behaviour left exactly as they are.

There are two query-building methods that work the same way. One builds against `_NombreTabla` and the other against `DevuelveNombreTablaDetalle(IndiceBarraDetalle)`. Each walks `RecorreFormulario()` and adds display columns to `auxCampo`. For lookup fields it also appends join text to a list called `inner_joins`. Every entry pushed into that list is a " LEFT JOIN ...", whether it uses an alias A–J or D, or the unaliased table name. The name describes the wrong kind of join, and someone reading the code could assume rows without a match get dropped. I'll rename the list to `joins` in both methods. That covers the declaration, every `Add`, and the loop that appends the clauses after " FROM ".

In both methods the field list is sorted with `campoFormulario.ordenarPorCodigo` and then walked with a loop variable called `auxcampo`. The list it walks is `auxCampo`. Two locals that differ only in the case of one letter are easy to misread and easy to swap by accident. Calling the loop variable `campo` removes that risk. I'm keeping `auxCampo` itself, because it is referenced in many places and its name is not wrong, just generic.

`_cargadatos` has the worst case. It declares `string consulta = ""`, but nothing there ever holds a query. Before each `CreaDetalle(n)` call the variable is set to `nombreTablaDetalle`, `nombreTablaDetalle2` and so on through `nombreTablaDetalle8`. The catch block reads it only to append " (Revisar tabla X)" to the exception message. Elsewhere in the class `consulta` does mean SQL text, so reusing the name here for a table name is confusing. I'll call it `nombreDetalle` and update the comment that explains it. The variable `aux` holds `bindingSource1.Position` from before the reload. The later code restores it, and moves `bindingSource2` to its last row, only when it is not -1. `posicionAnterior` says that directly.

I considered a bigger cleanup. The ten near-identical `veces == n` branches could become one alias lookup, and the two builders could share a helper. But that would change structure, and the comment notes that a join-type field past the tenth matches no branch, which I don't want to disturb quietly. Keeping this to pure renames means the behaviour cannot shift, and the work can be reviewed at a glance. The mixed tab indentation in the second builder can stay as it is.

Edge cases come down to preserving the exact semantics of each renamed local. `nombreDetalle` must still start as "" so that the `!= ""` check in the catch leaves the message bare when the failure happens before any detail table is reached. The -1 sentinel comparison must stay unchanged. The join list must still be appended in insertion order after " FROM ". All four are locals, so a missed reference will fail to compile rather than change behaviour silently. I'll still search each method for leftover uses of the old names, comments included. No other files should be affected, since nothing outside these methods can see these variables.

A test should pin down that nothing observable changes. For a form with a mix of aliased and unaliased lookup fields, each builder should produce the same SELECT text as before, with the same column order and the same sequence of LEFT JOIN clauses. When `CreaDetalle` throws for a given detail table, the shown message should be the exception text followed by " (Revisar tabla X)" with that table's name. A failure before any detail table should show the text alone. After a reload, the main binding position should be restored, except when it was -1.